After a dimension is renamed in the Dimensions editor, the generated Word report still lists it under each measure group by its old name. The report should show each dimension's current name, as the diagram does, so that it matches the model.

The report writes "Dimension: " followed by du.DimensionName for each usage in a measure group. That name is probably copied into the usage when it is created, and renaming the dimension in grdDimensions does not seem to update it. The diagram finds the dimension by ID instead, so it already shows the new name. Rather than keeping the copied names in sync on every rename, I'll have the report look up the dimension with FindDimensionIndexFromID on du.DimensionID and print MyModel.Dimensions(iDim).DimensionName. If no dimension matches (-1), the line is skipped instead of failing.

The existing report test will open Sales > Dimensions in the same model and rename the first row's name cell, grdDimensions(1, 0), from "Customer" to "Client". Then it will check for "Dimension: Client" in place of "Dimension: Customer". The other expected lines, such as "Model: Sales", "Fact: Amount" and "Attribute: City", keep pinning down the rest of the report.